The per-action update loop in System_InputAction uses locals whose names don't match what they hold. `allBindsDown` sounds like a flag but is a count of pressed binds, and `downCount` is easily mixed up with `action.downCount`. `oldvalue` is captured but never read. Please make the loop readable without changing any input behaviour, so future edits to the OnDown/OnUp logic don't go wrong.

Inside the per-action loop, `fvalue` sums the values of the pressed binds. `allBindsDown` counts those binds and is the divisor when averaging them. `downCount` is a copy of `action.downCount` taken before the bind loop runs, and the bind loop then changes `action.downCount` itself. The comment above the release check already explains that it relies on that pre-loop copy. With two variables called almost the same thing, the OnUp and OnDown checks look like they compare a value with itself. `oldvalue` is assigned from `action.value` and never used, so I'll delete it.

This is a rename only: `pressedValueSum`, `pressedBindCount` and `prevDownCount`. I'm not restructuring the loop or touching the averaging. Every comparison stays the same, `> 0`, `<= 0` and the division, and the average is still over pressed binds only, as the existing comment describes. Every use has to be renamed in the bind loop, the release branch and the pressed branch. Existing tests should pass unchanged. They should keep checking that OnDown fires only on the first pressed frame, that OnUp fires only on the release frame, and that the averages hold, for example W at 1 with an axis at 0.5 gives 0.75.